Printing or exporting a machine maintenance control list more than once from the same screen gives wrong output. Each print or export adds the current answers on top of those from the previous run, so questions appear duplicated or with stale answers. Also, building the answers to print fails with an exception when the item has no maintenance assigned. Every print or export should reflect only the current answers, and a missing maintenance should produce an empty answer list instead of a crash.

Three print and export paths in this view model, including PrintListToWord, do the same conversion. Each loops over the Answers map, turns every key and answer code into a MachineMaintenanceAnswer, and appends it to this.Item.Answers so the print service can read the answers from the item. Nothing empties that collection first. The first run looks correct. A second run on the same Item appends a second full set, and the printed output then contains duplicates or mixes old and new answers. Separately, CreateAnswersToPrint iterates Item.Maintenance.Questions ordered by posNum, and its doc comment only says it expects Item.Maintenance to be set. If Maintenance is null, the loop dereferences null.

My fix is to clear this.Item.Answers right before each of the three loops. The Answers map is the full current state, so rebuilding from scratch is correct. Checking for duplicates per question would be more code and would still leave stale entries for questions that are no longer in the map. I want to look at whether Item.Answers is also persisted or tracked by the data context, because clearing a tracked collection could mark rows for deletion if Item is saved afterwards. That is probably fine here, but it needs checking. In CreateAnswersToPrint I guard the loop with a null check on Item.Maintenance, so the method returns an empty list, and I update the doc comment to say so.

Tests should pin down two cases. Calling a print or export path twice leaves Item.Answers with exactly one entry per pair in Answers. CreateAnswersToPrint with a null Maintenance returns an empty list without throwing.